Several fixed-width bank file routines give wrong results. In the remittance header, a company name longer than 30 characters pushes the bank code and every later field out of position. When receipt ids from a return file are collected in chunks, every chunk after the first starts with a comma. A segment Z after a payment that was not stored overwrites the authentication of an earlier stored payment. An occurrence code with no known description shows the previous code's text, or nothing. Header positions, id lists, authentication and occurrence descriptions should all come out correct.

Four separate defects sit in the same remittance and return code, and all of them are small. I'll fix each where it happens and leave the surrounding logic alone.

In the remittance header the company name is cleaned of special characters, trimmed, upper-cased and padded on the right to 30 with `PadRight(30, ' ')`. Padding only lengthens a string. A longer name keeps its full length, so "136" and the bank name that follow land in the wrong columns and the header is malformed. I'll take `Substring(0, 30)` after the padding. By then the string is at least 30 characters long, so the substring can't throw, and the field is always exactly 30 wide.

When receipt ids are collected from a return file, `semaforo` decides whether a comma comes before the next id. When a chunk fills, `identrec` is reset to `string.Empty` but `semaforo` is not, so it keeps its nonzero value and each later chunk begins with ",". That probably breaks whatever receives the list. The fix is to set `semaforo` to zero alongside `identrec`. I could test `identrec` for emptiness instead, but resetting the counter keeps the existing design and is the smaller change. I'll also update the comment, which currently describes the faulty behaviour.

In the return reader, segment Z writes its authentication, positions 47 to 103, onto the last row in `oDt`. A row exists only when a segment/service pair is recognised. When a payment segment falls outside the accepted services, no row is added, and its Z then overwrites the authentication of whatever payment was stored before it. `Novo_Registro` can't serve as the guard, because it is set per line and reset by Z itself, and complement segments probably come between the payment and its Z. So I'll add a flag, `Autentica`, that persists across lines. It is cleared whenever a new payment segment starts, meaning A, N, O, or J where positions 18–19 are not "52", which is probably the J complement and must not clear it. It is set only when `Novo_Registro` actually adds a row. The Z branch then writes only when rows exist and the flag is set. The old rule that a Z before any row is ignored still holds.

For occurrences, the switch over two-character codes has no default, so an unlisted code leaves `descr_ocorrencia` holding the text of the previous code, or empty for the first one. Since the value is probably appended per code, the output gets wrong or missing descriptions. I'll add a default that sets the bare code. That is more useful than an empty string, because the operator still sees which code came back. The comment above the switch needs updating to match.

Tests should check that a header built with a 40-character company name has the same length as one built with a short name and still has "136" in the expected columns. A return file with more ids than one chunk holds should yield chunk strings that never start with a comma. A sequence of stored A, then an unaccepted A, then Z should leave the first row's authentication untouched, while A, B, Z on an accepted payment should still fill it in, as should J with J52 between them. An occurrence string mixing a known code and an unknown code should show the unknown one by its code.